In ProgressTask, the local that holds the time between bubble drops is named `timeluan`, which tells a reader nothing. Related code in UIMainMenu has the same kind of vague names. The aim is names that say what each value is, so the bubble timing is easier to read and maintain. Behaviour must not change.

In ProgressTask the bubble logic works out `bd.fNum * TimeManager.Rate / (bd.dNum + 1)` and stores it in `timeluan`. The comment above it already calls this the bubble interval in fixed-time seconds. `bd.fNum1` builds up `Time.deltaTime`, and once it passes the interval a bubble is created through `UIMainMenu.Instance.CreateBubble(3, 1)` and the counter goes back to zero. I will rename the local to `bubbleInterval` so the name matches the comment and the comparison reads plainly. The expression, the strict greater-than and the reset all stay exactly as they are.

I am only renaming a local here. Renaming the `bd` fields would reach further, and the comments already explain them. In UIMainMenu I will tidy matching names in the same way: `up` becomes `bubbleLayer`, and `partingTickTime` becomes `partOfDay`. A test needs to confirm one thing only: that bubbles still spawn at the same interval for the same inputs.